The sales business class can read a document's header and list a terminal's documents for the duplicate screen, but it cannot return the lines of a sale or the payments recorded against it. It also offers no way to void a document. The cashier options screen needs all three. It has to reprint or review a past sale with its items, taxes and payments, and it has to cancel a document. Voiding must be safe to repeat, and the caller must be able to tell when nothing was voided, either because the document does not exist or because it was already voided.

Right now the Facturacion business code only reads headers: one query by ID and one listing by terminal, date and cashier. A screen that reprints or inspects a sale has no way to get its Detalle_Facturacion rows or its Forma_Pago rows. Nothing sets a document to the voided state, which is Id_Estado 51. I'm adding these as static methods next to the existing ones, using the same SqlHelper.Lista and SqlHelper.Ejecutar calls. That matches how the order-side class is being extended with its own Consultar_Detalle.

For the lines, I join Impuesto so each line brings Imp_Codigo (aliased to Codigo_Impuesto), Imp_CodSunat and Imp_Nombre. The ticket printer probably needs those codes. I derive Det_Impuesto as Det_PorcImpuesto > 0 in SQL so that it isn't stored twice. The rows are ordered by Det_Item and then ID, which keeps the printed order stable even if two rows share an item number. The summary has to be clear that Det_Precio already includes tax and Det_Descuento is per unit and excludes tax. Callers recomputing totals will get this wrong otherwise. The payment query returns only the columns a reprint uses, including FP_Vuelto for the change given, in ID order.

For voiding, I keep the state change in one UPDATE with the guard Id_Estado <> 51 and return the affected-row count. A read-then-write would cost an extra round trip and could race. With the guard, a second call returns 0, and so does an ID that doesn't exist. The caller can show a message without raising an exception. This does not touch stock, payments or any related order. If voiding should undo those, that logic belongs elsewhere and needs a separate look. I also have to confirm that 51 is the right voided code everywhere the listing interprets Vent_Periodo as the state.

The tests should cover three things. A sale saved through the cobro screen should give back its lines in item order, with the tax code and the tax flag set correctly. Its payment rows should include the change amount. Anular should return 1 the first time and 0 on a repeat or on an unknown ID, and the state should read 51 afterwards.